Achievement progress doesn't survive between games. If I unlock an achievement or advance a criterion and then go back to the main menu and start a new game, that progress is lost or stale. Every change to achievements, including the reset at game start, should persist right away.

Right now the Achivements class changes its in-memory state in unlockAchivement, updateAchivementCriteria, setAchivementCriteria and the method that zeroes norepair and notloseanybattle. None of them call Save(), so persistence depends on some later save point happening. The paths that lose progress probably reload or overwrite achievement data without passing such a point. Examples are quitting to the main menu after repairs, or starting a new game. My fix is to call Save() in each mutator, so every change is written as soon as it happens.

In unlockAchivement I'll return early when the achievement is already earned. That keeps the log message and avoids a redundant save. In the criteria updaters, Save() runs before checkAchivementCriteria, which may unlock and save again. The tests should pin down that norepair is 0 after New Game and Play, even when repairs were made earlier. They should also check that Finished is earned and the credits criterion reads 5 after Play.